Character attribute lookups across the codebase use several inconsistent enum spellings for the same stat: maxHp, MaxHP, HP and Health for health, and hpRecoverValue for regeneration. The zombie life-regeneration challenge is one of these callers. All of them should go through one shared attribute naming, so the code compiles against a single vocabulary and it is clear which stat each modifier touches.

Right now this challenge mod does three things for every non-boss zombie. It adds healthModifier to the zombie's max-health attribute, looked up as AttributeType.maxHp. It copies that attribute's CurrentIntValue into IHealth.MaxHP. It then sets the shared lifeRegenModifier.value from currentLifeRegenMultiplier, the group-leader multiplier and health.MaxHP, and adds that modifier to AttributeType.hpRecoverValue. The other challenge mods share this file's maxHp spelling, while the spawner, the passive skill and HeroLogic each use a different spelling for the same stats. I'm moving all of them onto CharacterAttributeName. In this file that means Health for max HP and LifeRegeneration for regen.

The logic stays exactly the same. I'm not touching the non-boss guard or the null check on IHealth. I'm also leaving the shared lifeRegenModifier as it is, so its value is still overwritten for every zombie that already holds it. The one mapping I need to confirm is that CharacterAttributeName.LifeRegeneration points at the same slot hpRecoverValue did, and that Health means max HP and not current HP. If either mapping is wrong, the game still compiles but the modifier silently lands on the wrong stat. A test should spawn a non-boss zombie and check two things. First, MaxHP should rise by healthModifier. Second, the regen attribute should equal the multiplier times MaxHP, halved for group leaders.